After deleting rows that match a condition, the method is supposed to report whether the PostgreSQL table is now empty. Today it reports the state from before the delete, so callers see "not empty" even when every row was just removed.

The current query puts the DELETE from CreateDELETECommand_Rows in a data-modifying CTE and then runs SELECT EXISTS on the same table. In PostgreSQL, every part of the statement uses the same snapshot, so the outer EXISTS still sees the rows the CTE deletes. EXISTS is true whenever the table held any row before the call, and the method returns true only when the table was empty to begin with. The comment describes the behaviour callers need, but the query does not do it. I could run the delete and then a separate EXISTS query, but that means two round trips and something has to keep them consistent. Instead I keep a single statement and use the snapshot. I add RETURNING 1 to the delete so the CTE yields one row per deleted row. Then I check whether the pre-delete COUNT(*) of the table is greater than the COUNT(*) of "_deleted".

Edge cases. An empty table gives 0 > 0, which is false, so the method reports empty. Deleting everything gives n > n, which reports empty. A partial delete, or a condition that matches nothing on a non-empty table, reports not empty. Appending RETURNING assumes the generated DELETE text ends cleanly after its WHERE clause and has no RETURNING of its own. I still need to check that in CreateDELETECommand_Rows. COUNT(*) scans the whole table, which costs more than EXISTS. Tests should cover all of these cases.